The ground, wall and water checks in the player movement code cast the layer settings `pms.groundLayer` and `pms.waterLayer` to `int` on every physics query. The casts add clutter, make the calls harder to read, and suggest the masks need special handling when they do not. Please tidy these checks so they pass the configured layer settings straight to the physics calls. Ground detection, wall holding and water floating must behave exactly as they do now.

Several places pass the layer settings from `pms` through an explicit `(int)` cast. Both float casts in the bob logic do it, and so do the ground `BoxCast`, the wall `BoxCast`, and both raycasts in `CheckWater`. Those settings are probably `LayerMask` fields, which convert to `int` implicitly. If so, the casts do nothing, and every call already receives the same bitmask. I want to check the field types in the movement settings before dropping the casts. If either field is a plain enum or another type without an implicit conversion, removing the cast would not compile, or would need a different fix.

I won't change the field types or wrap the masks in a helper property. No other file needs to change. Keeping the calls identical apart from the cast keeps this to readability only. I also leave the other arguments untouched: the `Mathf.Epsilon` distances for the float and surface probes, `groundJumpDistance`, `wallHoldDistance` and `floatAirDistance`. The one thing to watch is that I strip the cast at every call site in this file. If some were left, a reader could think certain queries need the cast and others don't.

No behaviour should change. A good check is a short play-mode test or manual run. The player should still be grounded on ground-layer colliders, latch onto walls only when moving into them, and bob between the two float detection points in water. The test should also confirm that colliders on other layers are still ignored, so the masks still filter the same layers.